The settings parsers in MaterialButton name their BinaryReader `bw`, which reads like a writer. Anyone reading or maintaining the byte-layout code can be misled about which direction the data flows. The local should be named for what it is, consistently across every parser that deserializes device data, and parsing behaviour must stay exactly the same.

Each of these parsing methods wraps the incoming data in a MemoryStream and reads fields in order through a BinaryReader held in a local called `bw`. In this one that means TouchSense, SaveState, a UInt32 Passwd, a run of single bytes up to Address, and a UInt16 Timer. The comment already notes that fewer than 17 bytes throws EndOfStreamException and that trailing bytes are ignored. The problem is only the name. `bw` suggests a BinaryWriter, and in a codebase that probably also serializes these same structures, that is an easy place to confuse read and write paths.

I'll rename the local to `br` and keep every read call, its order and its type unchanged, so the byte layout and the exception behaviour stay identical. The same misleading name appears in the sibling parsers for the dual-channel, motion/RGB and white-temperature data, and probably in other files, so I'll rename it everywhere. I'm not reaching for a larger refactor such as a shared reader helper; this is purely cosmetic. Existing round-trip or parse tests should pass untouched, and a short-buffer test should still see EndOfStreamException.